Pressing the mouse on an adorner icon, dragging the pointer off it and releasing still fires the icon's Click. A user who changes their mind mid-press has no way to back out. A click should count only when the button is released over the icon itself, as with ordinary buttons.

Today OnMouseLeftButtonDown captures the mouse. That means the button-up always comes back to the icon, even when the pointer has moved away. OnMouseLeftButtonUp then treats held capture as enough. If IsMouseCaptured is true, it releases capture and raises ClickEvent with no regard for where the pointer is. Capture is what causes the problem: it sends a release from anywhere to this element.

I will keep capture, because it still lets me release it cleanly and tell a real press apart from a stray up. I will add a hit check on the release. I take e.GetPosition(this) and test it against a Rect built from RenderSize, so the test is in the icon's own coordinates. If the point falls outside, capture is still released but no Click is raised. Releasing capture first in every case matters, so the element never keeps it after a release elsewhere. Releasing exactly on the edge counts as inside, because Rect.Contains includes its bounds. The comments on both handlers need to describe the new rule.

Tests should pin down three cases. A press followed by a release inside the icon raises Click. A press followed by a release outside does not, and capture is released either way. A release with no prior press does nothing.